The hotel tests check the RoomsActLog table only through counts or a single archived flag. A count of 1 still passes if the wrong stay is deleted, archived or purged, so the delete-check-out and maintenance tests prove little. The session helper also has a problem: when the code under test opens a modal form, the test's handler for it can hang or leave later message boxes open. I want these tests to state exactly which stays a room has afterwards (dates and archived state), and I want any form a handler opens to still be driven and dismissed.

HotelSession polls the open forms from a timer Tick. For each new MessageBoxForm or modal form, it records the form in Shown. A message box fires OnMessage and has its accept button pressed, and any other modal form is passed straight to OnForm. The maintenance test's OnForm handler works the edit dialog, and that dialog can open a further modal window, such as a confirmation. That nested window then runs its message loop inside the Tick handler. A WinForms timer does not re-enter its own Tick while that handler is still running, so the polling stops. Nothing records or clicks the nested box, and the test waits on a dialog that nobody will close.

The fix I want is to get the handler out of the Tick. The simplest way is to post it with f.BeginInvoke. The Tick returns at once, the timer keeps ticking, and the handler runs on the UI thread a moment later, while the form is shown and ready for input. Message boxes can stay on the direct path, since OnMessage does not open anything and the box is clicked right after. I could put the timer into a background loop or restart it inside the handler, but both are more complex than one posted call. Posting to the form itself also ties the call to that form's handle, which exists because the form is already open.

For the assertions, I want a shared helper that reads a room's rows from RoomsActLog, ordered by CheckIn. It should join CheckIn, CheckOut and Archived into one string per row. Comparing a whole array then pins down how many stays there are, which ones, and in which order, all at once. A few points need care. A null CheckOut comes out as an empty string, so an open stay reads as two spaces before "False". The dates are formatted with the current culture, so the expected strings assume the dd/MM/yyyy HH:mm:ss form the suite already runs under. The room value goes straight into the SQL text, which is fine for fixed test room numbers.

With that helper, the check-out deletion test can state that room 501 keeps exactly the 11/11/2026 08:00 to 18:00 stay, not archived, and no longer just that one row survives. The maintenance test can show that the edit on 603 produced an archived stay from 20/09 to 21/09 while the 01/10 stay stays open. After purging with the 15/10 date, room 601 must have no stays at all and 603 must keep only its open stay. This is sharper than the old queries, which only counted archived rows for 601 and 603 and all rows for 603.

I also want room 601 to go through SetWakeUpIsExecuted before maintenance starts, asserting that it returns True. This uses the control command on that stay's ID first, so the purge then runs over a stay that has already been touched through the service. I should check whether the service-side handling of that ID matches what the test expects.

Related to this, ModHotelForm re-enables the grid button after its click handler. That probably matters when a test clicks the same kind of button twice. The purge test must pin down the exact surviving rows per room, not counts. Each flow that opens a nested dialog inside OnForm must finish without hanging.